For a cracked rectangular section under a centred tensile N, worked with the homogenised section, the calculation log prints strains εc, εs' and εs that are always zero. The stresses are computed correctly, but the strains are never derived from them. The log should show the real concrete and steel strains that follow from those stresses, so the report is consistent and can be used.

In the homogenised-section tension case, Calculate sets sigmaCSup, sigmaSSup, sigmaSInf and sigmaCInf from N over the homogenised area. The steel values are forced to zero when no reinforcement exists at that face. The strain fields extCSup, extSSup, extSInf and extCInf are never assigned, so AddReg writes their default of zero, as the comment there admits. I want to fill them right after the stresses are known and before AddReg runs. That way the log picks them up without changing how it formats them.

Hooke's law gives the steel strains directly as sigma / Es. Es is probably in GPa, because the nearby code scales it by 1e6, which suggests the stresses are in kPa, matching N in kN. This is worth a check in the steel material class. For the concrete I avoid pulling in Ec. Because the section is homogenised, concrete stress times coefHomogen is the equivalent steel stress. Dividing that by Es gives the concrete strain and keeps it compatible with the steel at the same fibre. When a face has no reinforcement, its steel stress is zero, so its strain is zero too, and that line is not logged anyway. The class summary should drop the claim that no strains are computed. A test should pin extSInf to sigmaSInf / (Es·1e6), and extCSup to coefHomogen times sigmaCSup divided by the same quantity.